The status-returning flow methods in EVVADEX.FLOW store their running result in local variables with meaningless names such as XX, result1, result2, rr and REQ1. When you read the code, you cannot tell what each variable holds or which URL check it belongs to. In this method, the multicast-device scan, the single status that carries each URL check result through to the final return should have a name that says what it is. Behavior must stay exactly the same. It is a readability cleanup, done together with the same renaming in sibling flow files.

In this method, one STATUS local named XX carries every step's outcome. The method sends SYSTEM_INFO, SYSTEM_LOG and V2_MULTICAST_IP requests through FUNC.FUNC_URL.SEND_URL. After each request it assigns the result of CK_URL to XX with a step-specific NG code and jumps to GO_END if the value is not STATUS.OK. On success it sets XX to STATUS.MDEVICE_SCAN_OK, and GO_END returns XX. The logic is fine. The name XX hides that this is the scan's status, and that makes the goto-based flow harder to follow.

I'll rename XX to STATE. That matches the name I'm using for the same pattern in the advance-info flow. It's one variable reused across all the checks, so I keep a single variable rather than introducing per-step names like check_new_firmware_result. Per-step names suit the upgrade flow, where each result is returned on its own. Here one value flows to a shared return label, and a generic "state" name fits it. I keep it in upper case to match the surrounding locals such as RES and SYSTEM_INFO.

Every reference has to change together: the declaration, the two reassignments, the three comparisons, the final MDEVICE_SCAN_OK assignment, and the return after GO_END. If I miss one, the build fails. I also need to check that no other local or member named STATE is in scope, which would make the new name ambiguous. No test should change. Any existing scan tests should still see the same NG code for each failing step and MDEVICE_SCAN_OK on success.